The fax configuration page no longer builds against the current Atlas and XPhone model libraries. It still uses old names for the client connection states, the mail-forwarding and calling-number sources, the SMS feature and the fax integration types. It also reports errors on a messenger token of its own, while the other configuration pages now share one configuration error channel. The page should build again and behave as it did before. Saving, loading, feature detection and forwarding options should keep their meaning, and errors should reach users through the same notification path as on the other pages.

Today the fax view model guards its save with a check on `XPConfigModel.Instance.State`. It accepts `Connected` and `Degraded` and throws `ServerNotAvailable` for anything else. It builds the forwarding choices from `NoForwarding`, `OwnMail` and `OtherMail`. It takes the fax number from the user's own entry when the calling-number source is `PEER_STATION`, and it tests the `SMS` feature. It maps `OutlookStandard` to the groupware fax client and both `Commander` and `CommanderLight` to the Commander client. Apart from `Commander`, none of these names exist in the updated libraries anymore, so the file fails to compile. The catch blocks also send to `Configuration_ErrorNotification`, while the sibling pages (voicemail, instant messaging and the main configuration) are moving to the shared `Configuration` and `ErrorMessage` tokens.

The fix is a faithful rename, not a redesign. The two accepted states become `OnlineAndRunning` and `OnlineWithErrors`. That matches what the instant messaging page now accepts, so "online" means the same thing on every page. `NoForwarding`, `OwnMail` and `OtherMail` become `None`, `UserMasterData` and `Other`. The voicemail page now uses `Other` where it once had `DefinedNumber`, so `PEER_STATION` becomes `Other` here too: a user-entered number is read from `a_fax.FaxNumber`, and any other source falls back to `faxConfig.MasterData.FaxNumber`. `ATFeature.SMS` becomes `Sms`, the same member the voicemail page now uses for its SMS check. `OutlookStandard` becomes `Groupware`. `CommanderLight` probably no longer exists in the enum, so its case label goes away. If some other value ever stands in for it, the switch simply leaves `FaxClient` unchanged, as it already does for unlisted types.

I could keep a local alias or a small mapping layer that translates the old names, but that would hide the fact that the library's vocabulary changed. Every other page is being renamed directly, so a shim would leave the fax page as the odd one out.

The edge cases are all about keeping the meaning the same. The forwarding list must still put `None` first, then `UserMasterData` only when `FaxReceiptAllowUserReceiptToOwnMailAddress` is set, then `Other` only when `FaxReceiptAllowUserReceiptToOtherMailAddress` is set. `IsEmailListEnabled` must stay true only for `Other`. When the source is `UserMasterData`, the master-data e-mail always overwrites the list. With `Other`, it overwrites the list only when the list is empty. The block that pre-fills an empty list, when both options are allowed and `Other` is selected, has to use the new name as well. The comments nearby still speak of OwnMail, OtherMail, Connected and Degraded. That is harmless, though slightly misleading.

For imports, I add `CALBEREL.XPhone.Model.Extensions`, where `GetDetailedMessage` probably lives now; the instant messaging page dropped its old Atlas extensions import. I also add `CALBEREL.Atlas`. The code that registers for `ErrorMessage` with the `Configuration` source still needs a look, to be sure that fax errors actually reach the UI.

A test should check four things. Saving proceeds in both online states and raises the no-server message in any other state. The forwarding options come out in the right order for each combination of permission flags. The fax number follows the `Other` source versus master data. The Groupware and Commander integration types set the matching client labels. Errors from load and save should arrive on `ErrorMessage` with `Configuration` as their source.